The candidate filters in this file still call the old WitnessDetector helper names and treat the ambient director's menu check as a method call. Those names and that shape no longer match the current helper and director APIs, so the file has to follow them. Candidate and session gating must keep rejecting the same peds and profiles as before.

Today the gating code returns false while an ambient director session is active or its menu is open, calling IsMenuOpen() on ambientDirector2. Three candidate checks reject a ped when WitnessDetector.IsStoryOrMissionCalmPed is true. Two of those also reject when WitnessDetector.IsLawProfile holds for the profile from PedQuery.GetActorProfile. The helper surface has been reorganised project-wide, as the sibling files show: IsWitness, IsActiveInWorld and IsActiveGang become calls like IsLawEnforcementPed, IsGangMember and MatchesGangGroup, and members such as ArrestArea.MovementMultiplier and PedStateRegistry.ActiveConfig become properties. I plan to follow the same mapping: IsStoryOrMissionCalmPed becomes IsLawEnforcementPed and IsLawProfile becomes MatchesGangGroup. I keep the null-conditional with the ?? false fallback but read IsMenuOpen as a property.

I am not adding shims that keep the old names alive. Every other call site is moving to the new names, and aliases would leave two vocabularies in the code. The mapping is my reading of the new helpers, so I still need to confirm that IsLawEnforcementPed and MatchesGangGroup cover the same peds and profiles the old checks did. Tests should pin down three things. A law-enforcement candidate is rejected by all three filters. A profile matching a gang group is rejected by the two profile-aware filters. A null ambientDirector2 falls through both session checks without throwing.